The launcher works out the game executable's path twice, once to check whether the base game needs patching and again when starting the process. The two copies could drift apart, so the path should be computed once and used for both the check and the launch.

Right now the launch routine calls Path.Combine(LauncherConfig.GameRoot, LauncherConfig.GameExecutable) in two places. The first is the File.Exists check that decides whether to apply the "game" patch. The second is the FileName of the ProcessStartInfo used to launch the game with the "-ticket" argument. The expressions are identical today, but if one is edited and the other is not, the launcher could check one file and start a different one. I'll compute the path into a local before the existence check and reuse it for FileName.

I could also put the combined path on LauncherConfig. No other code file changes here, so a method-local variable is enough. The values are combined before the patcher runs, which is fine as long as nothing in between changes GameRoot or GameExecutable. That is probably the case, but I should confirm the patcher doesn't touch them. Behaviour is otherwise the same, including when the executable is missing and the base patch applies, so a test only needs to check that the check and the process start use the same path.